The cottage has no windows. The front wall is solid apart from the doorway between x 6 and 7.8, and the back wall is one unbroken slab, so the ground floor feels closed in and nothing can be seen in or out. I want five windows on the ground floor: three in the front wall (by the workshop, beside the door, and by the bedroom) and two in the back (pantry and living room). Each should be a one-metre opening filled by a pane of glass. The pane should block movement but let sight rays pass, just as the door leaf fills its own gap.

Today the front wall is two hand-placed boxes, WallFront_W covering x 0 to 6 and WallFront_E covering 7.8 to 15, which leaves the doorway open. WallBack is a single 15 m box centred at z 9.7. Both walls are 2.2 m high and 0.2 m thick, and each sits just outside the floor edge: the front straddles z −0.2 to 0 and the back 9.6 to 9.8. To add three openings in the front and two in the back by hand, I would have to work out the centre and width of every remaining segment: five boxes in front and three behind. That arithmetic is easy to get wrong and painful to redo whenever a window moves.

So I would rather describe each wall by its openings and let a small helper fill in the gaps. Wall(z, openings) sorts the openings by their start. It then walks x from 0, laying a box from the current x up to the next opening's start and jumping x to that opening's end. A sentinel pair (15, 15) closes the last segment at the east corner. The outward offset is chosen from the sign of z: z 0 gives −0.1 and z 9.6 gives +0.1. This reproduces the old wall positions exactly, so the side walls, floors and snow still meet the front and back walls as before. The doorway simply becomes one more opening in the front list, beside windows at 2.5–3.5, 8.4–9.4 and 12.7–13.7. The back wall gets 2.5–3.5 and 10–11.

Each window is an empty frame named for its room, holding a child box called "Glass" that is 1 m wide, 2.2 m high and 0.06 m thick. Its width matches the opening and its height matches the wall. It is centred on the wall line at z 0 or 9.6 rather than in the middle of the wall's thickness. The child name matters because sight rays are meant to pass the pane by that name. The raycasting code still needs a look to confirm that it really filters on "Glass" and does not go by layer or tag.

There are a few edge cases. The `from > x` guard skips zero-width segments, so an opening that starts at 0 or butts against another one produces no degenerate box. The helper assumes openings do not overlap. With overlaps, x could move backwards and a later segment would be misplaced, but the lists I pass are disjoint. Segment names are built from the float values of z and x, so something like "Wall_9.6_3.5" may format differently under another culture. Nothing should look walls up by name, but that is worth keeping in mind. The helper uses OrderBy and Append, so the file needs System.Linq in scope, and I should check that it is there. Window relies on the existing Empty helper to place the frame at the given point.

A test should check the exact spans that each wall produces. The front should come out as 0–2.5, 3.5–6, 7.8–8.4, 9.4–12.7 and 13.7–15, and the back as 0–2.5, 3.5–10 and 11–15, all at the old z offsets. It should also check that the door gap from 6 to 7.8 is still open, and that each of the five frames carries a child named Glass of the right size, sitting in the middle of its opening.